The test suites each spell out their own "don't download the IP lists" settings. ServiceTests keeps a private copy, and JobTests repeats the same dictionary literal in several places. RuleTests also builds its own throwaway IP entry helper. If the setting key or the entry shape changes, every copy has to be found and edited by hand. All suites should draw these from one shared place in the test site support, so the tests stay consistent and a change is made only once.

ServiceTests holds a private static dictionary named NoDownload that sets "IpAccess:Lists:Download" to "false". It passes that dictionary to Site.StartAsync in three tests. JobTests writes the same single-key dictionary inline at every start that must not fetch lists. RuleTests has a local static Entry function building an IpEntry with a default description of "home", while ServiceTests already calls a shared Site.Entry. The configuration key is therefore duplicated in several places, with nothing tying the copies together.

I want one public static readonly NoDownload dictionary on the internal Site class, documented as the settings of a site that downloads no lists. Every test then refers to Site.NoDownload. A helper method or a StartAsync overload with a "download" flag would be the other route, but a plain dictionary keeps the existing settings parameter as it is and changes no call shape. One catch is that the dictionary is shared and mutable. It has to be treated as read-only, and no test should add keys to it. I should check how StartAsync consumes settings, which is probably just copying them into configuration.

In RuleTests the local Entry helper goes. The calls that only need an address switch to Site.Entry. The two description-length checks build IpEntry directly, because they depend on a specific description, and I shouldn't assume Site.Entry takes one. Behaviour stays the same, so no new test is needed. The existing tests still have to pass, including the "CannotCheck" verdict when lists are absent and the description limits: 101 characters is too long, while 100 characters padded with spaces passes.